The diet test classes each work out "today" on their own. Some ask the database for its current date, others use the test machine's local clock, and the same helper is copied from class to class. When the two clocks disagree, the tests can fail for reasons unrelated to the code under test, for example across a time-zone offset or when a run crosses midnight. A decimal-parsing helper is also copied between classes. I want every test to use one shared notion of today's date, consistent with the rows seeded with the database's date.

Right now this test class has a private static Today() that runs "select date_format(curdate(),'%Y-%m-%d')" through Site.Query on every call. The billing test class has a copy of the same helper. DietPMTests and DietPMOrderTests do it differently: each has a static readonly Today taken from DateTime.Today.ToString("yyyy-MM-dd"), which is the test host's clock frozen when the class loads. DietPMTests also seeds rows with curdate() in SQL and then asks the API for Food_Date = Today. When the database server and the test host disagree on the date, those queries find nothing. That can happen with a different time zone, or when the class loads just before midnight and the test runs after it.

I am moving the date onto Site as a single Today member and pointing every test at it. I am not copying the SQL helper into the two DietPM classes, because that would leave four copies. I also prefer the database's date over DateTime.Today, because the seeds and the server-side queries all depend on curdate(). Whether Site caches the value or queries it each time still needs a look. Caching would bring back the midnight-crossing risk within a long run, so I lean towards reading it fresh. The Dec helper in DietPMTests also moves to Site.Dec, so decimal parsing with the invariant culture lives in one place.

In this file the change is small. I drop the local Today() and use Site.Today in the seed for TDB-A2 and in the edit/cancel and today's-items tests. The fixed Day and CancelDay constants stay as they are. In the DietPM classes, the SeedOrder default of date ?? Today becomes Site.Today. The other DietPM test classes not listed here probably need the same sweep. The existing assertions should keep passing unchanged. They now pin down that orders seeded for the database's today come back when the API is asked for that same date.